Reading string or boolean cells from a sheet fails or gives wrong values when a cell's stored type differs from the one requested, for example a numeric cell read as a string. Both single-cell reads and the range read that returns a row of strings should tolerate mismatched cell types and return sensible values.

Right now the sheet-level Get overloads for string and bool read GetCell(row, column)?.StringCellValue or ?.BooleanCellValue directly, and the row-range reader does irow.GetCell(i + startIndex)?.StringCellValue. These accessors are probably strict about the cell's type, so a numeric or formula cell read as a string probably throws instead of converting. The same raw access sits in several places, so fixing each one separately would duplicate the conversion logic.

The Row type returned by Get(row) seems the natural single place for the per-cell read. I'd have the sheet-level overloads and the range loop delegate to Get(row).Get(column, out value), and put the type-tolerant conversion in Row, which probably needs a look to make sure its string and bool Get overloads exist and handle numeric, boolean, blank and missing cells. The DateTime overload still reads DateCellValue directly and keeps its current behaviour. In the range loop I should check that row is the right row index in that method's scope. Tests should cover numeric, boolean, blank and missing cells read as strings and as bools, through both the single-cell and the range paths.